Three problems in the serial frame handler need fixing. First, if an application answers a received frame by calling SendFrame from its MessageEvent handler, the call hangs forever. Second, after a receive-buffer overflow or a length-table check failure closes the port, the receive frame position is left where it was, so parsing after a reopen starts in the wrong place. Third, a long run of incoming bytes can overrun the monitor buffer and throw instead of being reported. Replying from inside the event handler should work, and reception should recover cleanly after these errors.

The receive handler takes gSemaphoreLock, walks the incoming bytes, and raises messages through SendMessage while it still holds the lock. SendFrame also starts with gSemaphoreLock.Wait(). SemaphoreSlim is not reentrant, so a MessageEvent subscriber that calls SendFrame on the same thread waits on a semaphore its own call stack already holds. That is a deadlock. I plan to record the managed thread id in gRcvThreadId right after the receive handler acquires the lock, and clear it in the finally block before the release. SendFrame compares that id with the current thread's id. On a match it skips both the Wait and the Release, and otherwise it behaves as it does now.

I could switch to a reentrant lock such as Monitor instead. That would allow every nested acquisition, though, and would change locking for all users of gSemaphoreLock. The thread-id check opens only this one path, the receive thread calling back into SendFrame, and leaves the semaphore in place everywhere else. The id is a plain int read outside the lock. Any other thread sees either 0 or the receive thread's id, and neither equals its own id, so it still waits as before. Managed thread ids are never 0, so 0 works as "none".

Two other paths leave stale state behind. When gRcvFramePos reaches gRcvFrame.Length, or CheckSum against gRcvLengthTable fails, the code calls ErrorClose and returns with gRcvFramePos unchanged. I will reset it to 0 before ErrorClose, because ErrorClose may itself raise messages, so the next session starts from a clean frame. In RecieveByte, gMonBuffer is written with gMonBufferPos++ and no bounds check. When the buffer is full, I will flush it as a MES_RCV_MONITOR message and reset the position before writing the next byte. That matches how the frame-overflow path already reports its contents.

Tests should cover these points:
- A MessageEvent handler that calls SendFrame completes without hanging.
- A concurrent SendFrame from another thread still waits for the receive handler to finish.
- Feeding more bytes than gMonBuffer holds produces monitor messages and no exception.
- After a buffer-over or length-table error followed by a reopen, the next frame is parsed from its start.